On the third party card, the "..." buttons next to the a3ERP effects (in portfolio, pending collection, pending receipt) do nothing. Clicking each one should open the A3 portfolio screen showing only that third party's effects, narrowed to the figure the button sits beside, so users can see what makes up that total.

The Nexus class already has a private Cartera(condition, flag, title) helper. It backs the general portfolio screen, which passes an empty condition and the title "Cartera", and the effects list, which passes C.COBPAG='C' or 'P'. Nothing filters by third party. The card's buttons need one entry point that takes the third party code plus an optional extra condition. I'll add a shared function that builds C.CODTERCERO with the code quoted through PonComillas, and adds " AND " plus the extra condition only when one is given. It passes the same flag the portfolio screen uses and appends the code to the title.

The card can call it directly. Passing "" gives all effects, C.COBPAG='C' gives pending collection, and C.COBPAG='C' AND C.RECIBIR='T' gives pending receipt. I pass the flag the way the portfolio screen does, not as the effects list does. The A3 code probably equals our code, but that still needs a check. A test should confirm that an empty condition leaves no dangling AND, and that the title includes the code.